Anything that creates an LcidConverter fails unless the TControls COM library is registered on the machine. That includes the MultiTerm 5 conversion wizard and its tests. The converter is only language arithmetic, yet it makes a build machine or a test run depend on a registered control.

I want LcidConverter to work in-process with no registration. It should keep the same interface and DispIds, and give sensible answers for ISO abbreviations, LCIDs, primary and sub-languages, and code pages. The language combo class should also offer its selection-changed event through the LangCombo interface, so callers can subscribe through that interface.

Today LcidConverterClass is a ComImport class. Every member is an extern InternalCall stub, so creating it with new means CoCreateInstance on its CLSID. Where the control library is not registered, that fails, and so does every caller, including a wizard run inside an xUnit test. Nothing in these members really needs the native control. They map between LCIDs, culture names, code pages and the mtPrimaryLanguage and mtSubLanguage enums, and .NET can do all of that.

My plan is to drop ComImport and TypeLibType and give each member a body. I keep ClassInterface, the Guid, the DispIds and the parameter marshalling attributes, so the class still matches ILcidConverter.

For the culture-based answers I rely on CultureInfo rather than a hand-kept table. IsoAbbreviationFromLcid returns the culture name upper-cased with the invariant culture, which gives "DE-DE" or "FR". CodepageFromLcid returns TextInfo.ANSICodePage. The two IsValid members try to construct the culture and treat an ArgumentException as invalid; I expect the newer not-found exception to be caught as well, since it probably derives from ArgumentException. LcidFromIsoAbbreviation covers a case the callers probably hit: a made-up pair like "EN-EN" names no culture. In that case I cut the string at the first hyphen and use the primary language. A string that is invalid even after the cut still throws from the CultureInfo constructor, and I leave that as it is.

The primary and sub-language members work on the LCID bits directly. The primary language is the low 10 bits. IsSamePrimaryLanguage compares those bits, and IsSameLanguage compares the low 16 bits, so the sort ID is ignored.

Sub-languages are the awkward part. The mtSubLanguage enum does not hold Windows sub-language numbers for each primary language. I find a primary language's sub-languages by name: the mtSubLanguage members whose names start with "mtSubLang" plus the primary's suffix, taking only values above mtSubLangSysDefault. Their position in that list, counting from 1, is the Windows sub-language number. Values at or below mtSubLangSysDefault pass through as their numbers. A sub-language that is not in the list gives IndexOf of -1, which encodes as 0. An undefined primary gives an empty list. In SubFromLcid, a bit value of 0 or one beyond the list falls back to mtSubLangNeutral. This name-prefix rule depends on the enum being declared in Windows order with consistent names, and that still needs a look across the enum.

Separately, the LangCombo coclass interface now inherits _ILangComboEvents_Event. The combo class therefore needs a declaration of OnSelectionChanged of type _ILangComboEvents_OnSelectionChangedEventHandler, the same way the HTML list class gains its four events. The event providers' Dispose methods unadvise their sinks instead of calling Finalize, but that work belongs with those files.

Tests should pin down several things:
- IsoAbbreviationFromLcid returns the upper-cased name for a few LCIDs.
- "EN-EN" resolves to the English LCID, while a fully bogus string still throws.
- LcidFromPrimarySub and SubFromLcid round-trip for German with a regional sub-language.
- An unknown sub-language number decodes to neutral.
- IsValidLcid and IsValidIsoAbbreviation return false for garbage instead of throwing.
- IsSameLanguage and IsSamePrimaryLanguage behave as described.
- The MultiTerm 5 wizard test runs end to end with no COM registration.